Every feature package reaches its host through an inherited member called `b`. That name says nothing about what it holds, which is the owning host with its controller, DTE, mapper and similar services. Reading code such as `base.b.Controller.MainBar` or `base.b.Mapper.CurrentConnectionInfo` means looking up what `b` is every time, and this slows review of the history, format, favorites, search and custom-folder features. Please give that inherited reference a name that says it is the owner. No feature should behave differently: menus, toolbar buttons, history logging and the forms that are opened should work exactly as they do now.

In this feature class, `SqlHistoryFeature`, everything that touches the host goes through `base.b`. The menu setup checks `base.b.Controller.MainBar` for null, builds a popup with `Builder.AddPopupAtEnd`, and creates five commands, each wired to a click handler. The toolbar setup adds a command through `CreateCommandWithStyle` and `AddButtonAt` on `Controller.ToolBar`. The two forms, `HistoryBrowserForm` and `MainForm`, receive `base.b` as their first argument. The logging path reads `base.b.Dte.ActiveWindow` for its type, text document and caption. It also reads `base.b.Mapper` for the current connection, the connection group and the active editor control that is handed to `WindowColorResolver`.

None of this is broken. The problem is only that `b` is an unclear name for the most-used reference in every package class. The same pattern appears in `SqlFormatPackage`, `FavoritesOptionsPage`, `SearchGridController` and `CustomFoldersTree`. Whoever reads these classes has to work out that `b` is the owning host before any of the logic makes sense.

I am going to rename the inherited member itself to `Owner` instead of adding a second, well-named accessor that wraps `b`. An alias would leave two names for one object, and the old one would keep showing up in new code. A single rename of the declaration, followed by updating every use, leaves one clear name and no leftover. The rename has to start at the declaration on the base type, which is probably `PackageBase`. `CustomFoldersTree` derives from `SettingsSerializer` and also uses `base.Owner`, so I still need to check whether `SettingsSerializer` inherits the member from `PackageBase` or declares its own that must be renamed too. The many other names here, such as `StringTable.fh`, `IntConstants.fl`, `sessionManager.i` and `entry.d`, are just as unclear. I am leaving them alone to keep this step a rename of one member.

There are edge cases to watch. `FavoritesOptionsPage` uses `this.b` and also a bare `b` in `AddButtonAt`, so a search for `base.b` alone would miss uses. I need to find every reference through the compiler and not by text search. A member called `Owner` could also collide with an existing member of the same name on a derived class, for example a form-like type that already has `Owner`. Any derived class that declares its own `Owner` would hide the inherited one. Where the calls are qualified with `base.`, `base.Owner` binds to the inherited member. The bare `Owner` in `FavoritesOptionsPage` needs a check that nothing else there carries that name. Locals or parameters named `Owner` in other package classes deserve the same look.

Beyond the files I am editing, other classes deriving from the same base will also have to change, and the forms that take the owner as a constructor argument keep their signatures because the object is unchanged. Because this is a pure rename, the null check on `MainBar`, the order of building, attaching and wiring each command, the early returns in the logging method, and the `IntConstants` values passed along all stay the same.

For tests, the main guard is that the whole solution compiles with no remaining reference to the old member. Beyond that, a test should pin down that `Owner` returns the same host instance the package was created with. The history menu should still create its commands when `MainBar` is present and create nothing when it is null. The logging method should still return early for a window whose type differs from the one it logs.